The conversion routine that drives Lotus Notes is hard to read. Every call on the Notes session and on the databases is wrapped in an explicit interface cast, and the two error messages are built by putting one string into a one-element array and concatenating it. None of this changes what the user sees. It only hides the real steps: start the session, read the version, open the template, create the database and grant reader access. I want the same behaviour, the same messages and the same flow, in code that a maintainer can follow at a glance.

Right now the routine casts `notesSession` to `Domino.ISession` every time it calls `Initialize`, reads `NotesVersion` or calls `GetDatabase`. It also casts the template and the new database to `Domino.IDatabase` for `CreateFromTemplate` and `GrantAccess`. In two error paths it allocates a `String[] Items`, fills the single slot from `StringTable.GetString`, and runs `String.Concat` on it. The first is the catch that runs when the Domino classes are not registered or Notes is not running. The second is the per-file catch that ends the loop. Both produce exactly one table string, so the array and the concat add nothing.

I want to call the members directly on the variables. That only compiles if the declared types of `notesSession` and `MainNotesDb` already expose those members. Their declarations sit elsewhere in the class and probably change along with this, so I still need to check them. If the declared type is the COM class or an interface that inherits the needed members, the call goes to the same method and the casts are noise. I prefer that to keeping the casts with a comment, because the casts suggest that a different interface is being reached when it is not.

For the messages I pass the `GetString` result straight through. In the first catch it still goes into `FileString` before `TopMostMessageBox.Show`, so `resetStatus` and the early return stay in place. In the loop catch the text goes straight into `Show`, followed by the same `break`. One edge case: if `GetString` ever returned null, `String.Concat` would have turned it into an empty string, but the direct call now hands null to `Show`. I should check whether `StringTable` can return null and how `TopMostMessageBox` handles it. Once both uses are gone, `Items` is unused and its declaration can go.

A test should pin down three things. With Notes unavailable, message 12762 is shown, the form is reset and no file is read. A failure while creating the database or opening the archive shows message 12964 and stops the loop, and the report after the loop still runs. On the normal path the database is created from the template with inheritance on, and the table name gets reader access.